When the retention limit in days is enabled and set above what the device field can hold (for example 365), saving shows the invalid-data warning, but the stored maximum log count has already been set to zero. A refused save therefore still changes the settings object. I want an out-of-range log limit to be refused before either log limit is touched. The count option should still take priority when both options are on. The warning and the accepted ranges should stay as they are, and the duplicated warning code should exist in only one place.

In the save handler, the log limits are written inside an if/else-if. If IsMaxServiceLogEnable is set, MaxServiceLog is checked against ushort.MaxValue before anything is assigned. In the IsServiceValidityDurationEnable branch, though, prvSetting.MaxLogCount = 0 runs first, and only then is ServiceValidityDuration checked against byte.MaxValue. So a value like 365 returns with the count already wiped. The two checks also repeat the same ExMessageBoxWpf call with Err_InvalidData, Error, OK and Warning.

I could move the zeroing below the check inside the second branch. I prefer to pull validation out into a single guard before the branch. That keeps all limit assignments after every check has passed and leaves one copy of the warning. The guard has to mirror the branch precedence exactly. If the count flag is on, only MaxServiceLog is tested. Otherwise the duration is tested only when its flag is on. A conditional expression does this, so an out-of-range day value is ignored whenever the count option wins, as before. When neither flag is set, nothing is checked and the loaded values go back unchanged. The comparisons stay strictly greater-than, so 65535 and 255 are still accepted. The fields assigned earlier in the handler, such as ArchiveTrafficLogBeforeDaysAgo, are written before this guard, and I still need to look at whether that matters. This change does not touch them. The comments explaining the wraparound (70000 to 4464, 365 to 109) go with the guard.

A test should enable only the duration, set it to 365 with a nonzero MaxLogCount loaded, and check that the warning appears and MaxLogCount keeps its value. It should also cover a count of 70000 being refused, and both flags on with a valid count and 365 days being accepted with MaxLogDay set to 0. The boundary values 65535 and 255 should be accepted.